The preview form's code still carries names that don't match what they refer to. The mouse handlers for the picture preview are named after a default designer placeholder (pictureBox1), even though the control is called picPreview. The save dialogs in the single-save and save-all handlers are named as if they save CSV files, when they save PNG images. This makes the code harder to read and search. I want these names to match the controls and file types they deal with. Behaviour must stay exactly the same: dragging the preview and saving images must work as before.

The preview form wires three mouse handlers to picPreview. Down switches into dragging when the cursor is a hand, Move shifts the control while Dragging is set and the sender is a Control, and Up clears Dragging. All three are called pictureBox1_MouseDown, pictureBox1_MouseMove and pictureBox1_MouseUp. That is probably left over from an earlier control name and no longer matches. Separately, btnSave_Click and btnSaveAll_Click each create a SaveFileDialog named dlgSaveCSV, but its filter is for png files and the rest of the handler builds a PNG output name, so the name is misleading.

I'm going to rename the handlers to picPreview_MouseDown, picPreview_MouseMove and picPreview_MouseUp, and rename the local dialog to dlgSavePng in both save handlers. The dialog is a local, so renaming it in each method is self-contained: the filter, the ShowDialog check and the Path.Combine of directory and extension-less file name keep their current logic. I'm not pulling the duplicated dialog code into a shared helper. The task is about naming, and a refactor would mix a structural change into what should be a review-free rename.

The handler renames are the part that can break things. The designer file subscribes picPreview.MouseDown, MouseMove and MouseUp by method name, so those three subscriptions have to move to the new names in the same step, or the build fails. I should also search the project for any other reference to pictureBox1_* so nothing is left pointing at the old names. The same clean-up pass touches other forms too, for example clearer local names in the stock and invoice code. Those are independent, but they should all compile together.

There is no new logic to test. What needs checking is that the form still builds, that dragging the preview with the hand cursor still moves the image and stops on mouse release, and that both save buttons still show a dialog filtered to png and, on OK, still produce an output base name from the chosen directory and file name.